In the transform command, typing a non-numeric or partial value into the move offset or rotation angle field (for example an empty box or a lone minus sign) crashes the command instead of being ignored. Also, when the pick type changes, a previously selected line can stay selected while the edge and face selections are cleared. Invalid input should be ignored quietly, and changing the pick mode should clear all prior selections consistently.

The translate and rotate handlers turn the `offset` string into a float with `Convert.ToSingle`. That throws a format exception on empty or non-numeric text, and while the user is still typing the text is often in exactly that state. I'll switch both to `float.TryParse` and return early on failure, so the handler does nothing until the value parses. The early returns that already exist above suggest that silent ignoring is the intended behaviour here, so I won't add error reporting. `TryParse` follows the current culture much as `Convert.ToSingle` probably does, so valid input should parse the same way as before. The direction components still go through `float.Parse`. They come from a vector control and are probably well-formed, so I'll leave them as they are.

In the pick-type switch branch, `m_selectEdge` and `m_selectFace` are reset but `m_selectLine` is not. That leaves a stale line selection for later transforms to act on. I'll reset `m_selectLine` in the same place. Tests should check that empty input and "-" do not throw or move anything, that "15" still applies, and that a mode switch clears the line selection.